The poker table mediator and the views it drives use method names with an unexplained "Prog_" prefix: Prog_Init, Prog_Enqueue, Prog_Show, Prog_Hide, Prog_Destroy, Prog_UpdateDipai and so on. The prefix carries no meaning, makes the code harder to read and search, and is inconsistent with the members that lack it. The sibling mediators and view controllers are being renamed to plain names at the same time. This mediator needs to follow suit so the project still compiles and reads consistently. Behaviour must not change: queuing before load, show and hide handling, bottom-card reveal and destroy should all work exactly as today.

Today this mediator overrides Prog_Init. That method builds a DalroRiaPokerVController from the DdzPoker UI asset and subscribes Prog_LoadFinish, Prog_RefreshPokerNum and Prog_ShowDipaiFinish to the view's loadFinish, refreshPokerNum and showDipaiFinish events. It then calls base.Prog_Init and hides the view with Prog_Show(false). While waiting, HandleNotification calls Prog_Init on LOAD and hands every notification to Prog_Enqueue. After that, the switch forwards most notifications to a Prog_-prefixed view method. Prog_Exit destroys the view, removes the mediator and clears the reference, guarded by a null check.

The need is naming, not behaviour. The base mediator and the view controllers are dropping the prefix: Init, Enqueue, LoadFinish, Show, Hide, Destroy, ShowDipai, UpdateDipai and the rest. Once they do, this file stops compiling. The override of Prog_Init has nothing to override, and every call into the view names a method that no longer exists. So every reference here must move to the new names in step. I'll also rename this class's private helpers Prog_Exit, Prog_ShowDipaiFinish and Prog_RefreshPokerNum, so the file doesn't mix styles.

I'm doing a straight mechanical rename instead of anything cleverer. Keeping the old names as forwarding wrappers, or tucking the new ones behind an interface, would keep both spellings alive, and removing one of them is the whole point. Not every prefixed member disappears, though. Prog_InitView in the view classes keeps its name for now, so I shouldn't assume a blanket strip and should rename only what the base types actually expose under the new names. ChangeToCardRecoder and the notification constants never had the prefix and stay as they are.

There are a few edge cases. The subscriptions in Init and the unsubscriptions in OnRemove have to name the same handlers, or a stale handler stays attached to the view. I'll update both places together and keep the three events symmetrical. Plain names like Show, Hide and Destroy are more likely to clash with inherited members, especially if a view type turns out to derive from a Unity object, where Destroy already means something. The view controller's base type probably needs a quick look to confirm the calls bind to the intended methods. Some string literals are sent by name, such as "DdzMenuMediatorsettopinfoactive" and "DdzDeskMediatorsetpokernumner". They are not method names and must stay exactly as they are. Comments that mention the old names should be updated too, so they don't point at methods that no longer exist.

Beyond this file, every subclass and caller of the renamed base and view members has to move in the same step. That includes the other mediators and the other poker view controllers, for example the three-, four- and five-seat variants. A search for the old names across the project after the edit should find only the members deliberately left prefixed.

Tests should pin down that behaviour is unchanged. A LOAD while waiting builds the view exactly once, queues the notification and leaves the view hidden. SHOW makes it visible, and HIDE hides it. A second DESTROY is still a no-op because of the null guard in Exit. The showDipaiFinish event still sends the top-info notification and starts the card-recorder coroutine. refreshPokerNum still sends the same count to seats 0 and 1. After OnRemove, raising the view's events no longer reaches the mediator. A full build is the main check, because any missed reference fails to compile.